The shared base for our view models gives nothing beyond property-change notification. Screens belonging to a company need easy access to that company's stored settings. The app should also stay in the light theme even when the device is in dark mode, so screens look the same everywhere.

Right now ViewModelBase only derives from ObservableObject. Any view model that needs stored settings creates its own StorageService, as TripDetailsViewModel and MultiloadViewModel do. Nothing keeps the app from following the device's dark theme. I'm adding two things to the base. First, a protected IStorageService that is set only through a constructor taking a company string. Second, a protected method that sets Application.Current.UserAppTheme to AppTheme.Light. View models are created with new, not through injection, so creating StorageService in the base fits the pattern already in use. The company argument isn't used yet and only picks the constructor.

I keep a parameterless constructor so the existing subclasses (trip list, trip details, multiload) still compile with the field left null. Those callers must not touch it. Application.Current can be null early in startup or in unit tests, so the theme call checks for null first. Which screens call it still needs a look. Tests should cover three things: the call doesn't throw when there is no Application, it sets Light when there is one, and the storage service is present only on the company constructor.